The module bag's capacity is written as a bare 10 in some places and as ScrollHost in others. The shop's buy check, module drops, unsocketing, and the bag counter in the crafting screen should all enforce and show the same single limit, so changing it later can't leave them out of step.

In this shop purchase path, buying a module is refused when data.moduleBag.Count >= 10, with the literal hard-coded. Elsewhere the same rule appears in other forms. Another shop screen compares against ScrollHost. The runtime's module award, ModulesBackToBag, RemoveModule and the socket path each use 10. The crafting panel prints "MODULE BAG n/ScrollHost". ScrollHost's name doesn't read like a bag size, and whether it really equals 10 everywhere still needs a look. If anyone tunes one site, the others drift. The shop could then sell a module that the bag later refuses, or the label could disagree with the actual limit.

I'll point every site at one constant, GearX.BagSize, on the module registry, since GearX.Module already lives there. That is better than reusing ScrollHost, which seems to belong to UI layout. Keep >= for refusal and < for the add-back, so the capacity stays inclusive. A test should confirm that buying at exactly BagSize is refused and at BagSize-1 succeeds. It should also check that the same bound governs drops and unsocketing.